The test helper that signs on MSign skips the actual MSign page. It fetches the page over HTTP, scrapes the button link with a regex, follows the redirect itself, and then fakes a navigation event on the web view. A real tap through the rendered UI is never exercised, so the tests cannot show that the app handles what the web view does once the user presses Semnează or Anulează. Signing and refusing should be driven the way a user does it, by tapping the button on the page the web view displays.

Today SignOnMSign waits for SignActionPage and finds the WebView named "MyWebView". It uses its own HttpClient with redirects turned off to download vm.Link. It pulls the href of the chosen button out of the HTML with a regex, requests that address, reads the Location header, and then calls SendNavigated on the web view with that URL. The app's navigation handling therefore only ever sees a navigated event we build ourselves. What the web view really loads, and what happens when its content is tapped, stays untested. The regex also ties the helper to the exact markup of the anchors.

I'll instead wait until Phone.Render() contains the button text in angle brackets ("<Semnează>" or "<Anulează>") and then call Phone.Tap with that text. That works only if the phone harness renders and taps web view content, which I should confirm. With the scraping gone, the Regex using is unused and goes too. The refusal path needs coverage. The jobs test should first call SignOnMSign(confirm: false), expect SignedPowerPage, retry through SignPowerCommand, and then sign. Because the page type is the same both times, it must then wait for a SignedPowerViewModel that differs from the refused one before checking the code and SignedSuccessfully.